On the family members form, the grid header area hardcodes its colours: white text on a dark blue panel. The affected items are the hidden header labels, the two family-members link labels and the header panel. The rest of the form, like the other forms, already takes its title, text and alternate-row colours from the shared theme constants. Because of this, changing the theme leaves this header in its old colours, and it stops matching the rest of the UI. The header should follow the shared grid-title text and background colours, so that one theme change updates it everywhere.

In the styling routine of this form, most settings already come from shared values. The link title uses FONT_FORMTITLE and CLR_FORMTITLETEXT, the header fonts are FONT_GRIDHEADER, and the alternate rows use CLR_GRIDALTERNATE. The grid header is the exception. lblFamilyMembers, lnklblFamilyMembers, label2 and lnklblFamMembers get their ForeColor, and the links also get their LinkColor, from the literal "#FFFFFF". pnlHeader gets its BackColor from "#006699". Those literals are the cause of the drift: any theme change skips them.

I am replacing the white literal with CLR_GRIDTITLETEXT and the blue literal with CLR_GRIDTITLEBACK. These are the grid-title names the other forms in this same pass use for their white-on-blue DataGrid headers. I choose them over two other options. I won't add form-local constants, because that would only move the duplication. I won't reuse CLR_FORMTITLETEXT either, because that colour is for page titles on a white background, not text on a coloured bar. I keep the ColorTranslator.FromHtml calls, so the constants stay HTML colour strings like the existing ones. I also set colours on label2 and lblFamilyMembers even though they stay Visible = false. That way they still match if someone shows them again.

If the constants keep their current values, the appearance should not change. I should confirm that CLR_GRIDTITLETEXT and CLR_GRIDTITLEBACK are declared where this form can see them, probably in the shared base or theme class with the other CLR_ values, and that they resolve to white and #006699. The companion forms are updating their grid headers, footers, buttons and navigation the same way, so this one should be consistent with them. A test should create the form, run the styling, and check two things: the two link labels' ForeColor and LinkColor equal the translated CLR_GRIDTITLETEXT, and pnlHeader.BackColor equals CLR_GRIDTITLEBACK. If possible, it should also confirm that changing those values changes the rendered colours.